When POMAgentFactory.init() fails because no PAM could be connected, it clears only the library user address map. The zone and agent lookup maps stay set to half-built state. A later init or deinit can then run against stale data. A failed init should leave the factory fully reset.

Both init paths report "No PAM's could be connected.", clear libUserAddressMap, set it to null and return false. The other static collections are left as they were. These are zoneSocketMap, agentMap, agentSocketMap and zoneIPMap. They may hold entries filled in before the connection attempts failed, or empty instances that make the factory look initialised. Code that checks these maps for null to decide whether init already ran would probably be misled. So would deinit walking over them. I'll null all four in both failure branches, matching how libUserAddressMap is handled. I'm not calling Clear() on them first: nulling is enough to drop the references, and the initialisation checks elsewhere still need a look to confirm they test for null.

Any sockets these maps may already hold probably still need closing, and I should check whether the failure path does that before I rely on the maps alone. A test should make init fail with no reachable PAM, in both overloads. It should then assert that a second init can succeed and that deinit doesn't throw.